When a level starts, its instruction panel shows an empty message and an untranslated "OK" button instead of the translated text. This happens in both environments. Players should see the localized instructions and button label on whichever panel the current level opens, so they know what the level asks of them.

Awake does its setup in this order. It resets the slider to full, hides loadi, assigns manageobject and clears tim. It then calls Start1, and only after that do the level branches run. The world-one branch reads LevelNumber and activates one of instructions[0] to [9], and the environment-two path shows its own panel, such as instructions[16]. Start1 runs before any panel is active, so whatever it applies to the instruction texts probably never reaches the panel the level ends up showing. That panel keeps its blank text and "OK".

The simplest fix is to call Start1 once, at the end of Awake, after every branch has run. Calling it inside each branch would repeat the call many times. I also update the summary comment, which describes the ordering Awake depends on. If LevelNumber is outside 1 to 10, no panel is activated, and Start1 should still run harmlessly. A test should check that the panel opened for level 1,4 (instructions[3]) and for level 2,7 (instructions[16]) both hold the translated message and button text.